AnimationPlaying still checks and sets Constant_Init.gameState against the bare number 0 to mean "in game". It also compares its round flags against a local `true1` variable instead of the literal `true`. Elsewhere, AnimationController and PauseButton are moving to the named in-game game state, so this script is now the odd one out. A magic number here is easy to misread and goes out of step with the rest of the codebase. I want this script to say "in game" by name everywhere and to drop the needless boolean alias. Gameplay behaviour should not change at all.

Today AnimationPlaying treats gameState 0 as "in game" in several places. The countdown coroutine sets it after its one-second wait, and the respawn branch in FixedUpdate sets it when KeysManager buys a continue. It is read by the once-only check that starts the "Take 001" clip, by the two punch-hit branches, and by the tilt-steering branch that reads Input.acceleration.x. FixedUpdate also declares `bool true1 = true` and compares gameStarted, gameEnd and playerDone against it. That is just `true` under a confusing name. Constant_Init.gameState is evidently being typed as a gameState enum with an IN_GAME member, since AnimationController already compares against gameState.IN_GAME. The bare `0` literals should become that name.

I will replace every 0 used for gameState in this file, both the assignments and the comparisons, with gameState.IN_GAME. I will delete `true1` and write `true` directly, the same cleanup AnimationController is getting for its local `t`. I could rewrite `gameStarted != true` as `!gameStarted`, which would read better. I will keep the existing comparison shape instead, so the change stays a mechanical substitution and matches the sibling script. The comment that still says Start sets gameState to 0 is now stale and could be reworded to name the in-game state. The dead-zone comment and the steering logic stay as they are.

The main risk is ordering. Every condition must keep its meaning and the else-if chain its order: the end-of-round branch first, then right hit, left hit, and finally steering. I also need to check that IN_GAME really maps to the state the old 0 stood for. Any remaining integer comparisons against gameState elsewhere in the project probably need the same treatment, because they may stop compiling once the field is an enum. A test should pin down three things. After the countdown, gameState is IN_GAME and the ride clip plays exactly once. A respawn sets the state back to IN_GAME and clears gameEnd. Pause, hits and steering respond only in that state.